Tapping an event in the trade app's news timeline should report which row was tapped back to the view model, so that the selected event can be acted on. The news view's binding of the list's selected index to SelectedEventIndex has to compile and work reliably.

The news view binds NewsRecyclerView's SelectedIndex to vm.SelectedEventIndex with MvxBindingMode.OneWayToSource, but it names the mode as MvvmCross.Binding.MvxBindingMode. That name is resolved from inside the Mobile.Droid.miriNex.Views.Apps.TradeApp.News namespace. If any enclosing Mobile namespace has a child called MvvmCross, now or later, that partial name resolves there and the build fails. The new binding-extension file already writes global::MvvmCross in its usings for probably the same reason. I will anchor this reference with global:: too. A using alias would also work, but one qualified name is the smaller edit and matches existing usage.

The binding also needs a real source on the control. DecoratedRecyclerViewBase gains a SelectedIndex that starts at -1. It is set from the adapter's ItemClicked, and a SelectedIndexChanged event follows the name convention MvvmCross probably uses to observe the property. The index is the position in ItemsSource, not the adapter position, so header rows such as the day headings must not shift it. That still needs a look in the adapter. A test should check that SelectedEventIndex receives the tapped item's index, and that nothing is pushed before the first tap.